The ragdoll's count of parts in water tops out one short of the number of parts, so it never shows the whole ragdoll as submerged even when every part is in the water. The count should be able to reach the full part count.

PartEnterWater increments m_partsInWater and then caps it at m_arrPartOfRagdoll.Count - 1, which is 11 for a twelve-part ragdoll. When every part is in the water, the twelfth enter is clipped away and the count stays at 11. Anything that compares the count with the part count to decide "fully submerged" therefore never fires. The cap is meant to guard against unmatched enter calls, not to hide a real twelfth part. On exit the count is clamped to 0, and that bound is fine.

I'll raise the ceiling to m_arrPartOfRagdoll.Count itself rather than drop the clamp. Duplicate enter events should still not push the value past the number of parts. I'll update the summary comment to say the clamp is 12, the part count. Callers that read m_partsInWater probably need a look in case any of them relied on the old maximum of 11. A test should enter all twelve parts and expect 12, send one more enter and still expect 12, then exit them all and expect 0.